At startup the corporation code is still empty when the software registration step reads it, because the full corporation info loads later. Also, after a new cash register is set up through the registration dialog, the sale-side register number stays unset. Both values should be present at these points.

In the startup method, `cashlist` is looked up by `NetCardNo`. Then the registration number is built, and when `CheckSoftReg` fails the code falls back to `Global.GetInstance().EntpCode`. At this point `EntpCode` has not been filled, because the corp record is loaded later during init, so the fallback probably gets an empty value. I will read just `CorpCode` from `JXC_S_CorpInfo` through `commonService.GetFieldValue` and assign it before the check. I will not move the whole corp load earlier, because init still loads the rest and I only need one field here. If the table has no row, `Convert.ToString` turns a null into an empty string, so the code does not throw.

When `cashlist` is empty, `frmCashRegister` runs, but `GlobalSale.GetInstance().CashRegisterNO` is never set from the new `RegisterNo`. I will copy it right after the dialog closes. If the dialog is cancelled, the copied value may be empty, but `returnFlag` is false in that case. I still need to check whether the else branch sets `CashRegisterNO` elsewhere. A test should start on a machine with no register row and confirm that both values are populated.